The shared GUI helpers carry a lot of redundant noise: explicit casts to object, casts on lambdas, spelled-out generic type arguments and needless null-coalescing. This makes simple code hard to read and review. Tidy it into idiomatic C# without changing behaviour.

In the property-change base class, the PropertyChanged event is initialised with a lambda wrapped in an explicit PropertyChangedEventHandler cast. RaisePropertyChangedForAllProperties casts this to object before calling GetType. It also passes explicit type arguments and a Func cast to Select and ToArray. RaisePropertyChanged casts this to object when invoking the handler. None of this is needed. The compiler infers the delegate type from the event's declared type and the generic arguments from PropertyInfo. The reference conversion to object is implicit. Dropping the casts gives the same IL semantics, so the no-op default handler still means PropertyChanged is never null at invocation.

I'll apply the same treatment across the folder: the Win32Window cast, the object cast on the converter's Func, the null cast on OverrideCursor, the object casts in the MainMenuButton setters, and the explicit DoWorkEventHandler wrapper in favour of a parameterless delegate. The `?? ""` after char.ToString() also goes, since that call never returns null. No new tests are needed. Existing binding behaviour, which relies on every public instance property being raised, should still pass unchanged.